Several files in the PEAdvisor IOScreen and grid code import namespaces they no longer use. In this file these are Valnoria.WindowsFormsUI.Common.WinUIManagerClasses and Valnoria.Globals.Serialization. The stale imports tie the screens to assemblies and types they don't need, which makes it harder to drop or move those dependencies. They should go, with no change in behaviour.

The file's using block still pulls in Valnoria.WindowsFormsUI.Common.WinUIManagerClasses and Valnoria.Globals.Serialization. As far as I can tell nothing in the file uses a type from either one. Other code is moving the views off the "Unified" types, such as UnifiedSearchCriteria and GridPersistanceUtilUnified, and onto a plain SearchCriteria and a GridPersistanceUtil in the IOScreen namespace, which does its own XmlSerializer work. So this file should not need either import. I am only deleting the two lines and leaving the other imports and the IComponent alias alone.

Before deleting, I need to confirm that no extension method, attribute or type in the file resolves through those namespaces. If one does, the compiler will report it and the fix is a fully qualified name or keeping the import. The same check applies to the sibling files I'm trimming. For a test, the project should build cleanly, and the IOScreen views should save and restore grid layouts as they did before.